Stage 4's scripts do not compile. They call the shared message helper with an `autoProceed:` named argument that its signature lacks, and they pass the same argument to the ending call. The game needs to build and run again, with message and ending behaviour unchanged.

Right now `Stage.Msg` declares its last optional parameter as `closeMsgPanel`, defaulting to true, and forwards it by position to `NewNovelScreenMgr.instance.Msg`. Stage4 calls `Msg(..., autoProceed: true)`. C# matches named arguments by parameter name, so those calls fail to compile. Those calls also pass `autoProceed: true` to `stageScreenMgr.GoToEnd`, which probably has no such parameter. I still need to check that signature.

I could rewrite every Stage4 call to use `closeMsgPanel`, but I prefer to rename the helper's parameter to `autoProceed`. The callers already use that name, and it probably describes what `NewNovelScreenMgr.Msg` does with the flag better; I should confirm that meaning there. The value still goes through by position with the same default, so positional callers behave exactly as before. Any other stage that names `closeMsgPanel` would break, so I need to search for it. In Stage4 I'll drop the extra argument from the `GoToEnd` calls. The test is that the project compiles and the stage 4 shield and sword endings still show their messages and reach the right end.